The CRM wrapper code for contact picking and program start is hard to read because local variables have meaningless names. ExecuteEvent results are called num, and the picked flag is called flag. Related files name similar values inconsistently, in places even timerInterval. The wanted outcome is descriptive, consistent names for return codes and selection flags across the connector, with behaviour left exactly as it is. That keeps future maintenance and review simpler.

In this file, StartProgram and PickContactEmail each store the ExecuteEvent return code in a local called num. They throw a Swedish "Fel vid anrop av @…" exception when it is not 1. PickContactEmail then reads ParamB slot 0 into a bool named flag. It uses that to decide whether to read ParamW slot 0 or return an empty string. The names say nothing about what the values mean, and they differ from sibling code, where the same value is called timerInterval or executeResult. I'll rename num to result and flag to picked. Control flow, the comparison with 1, the exception text and the empty-string fallback must stay byte-for-byte the same.

Renaming locals is purely cosmetic, so there's no behavioural risk beyond a missed reference. I need to update every use within each method, including the string concatenation in the throw. Other files get similar treatment: result in place of timerInterval for the return codes, plus dropping redundant casts and dynamic wrappers on pbs. Those casts probably need a check that the types still convert correctly without them. Existing tests should pass unchanged. One worth keeping pins down that a non-1 return throws with the code in the message, and that an unpicked contact yields an empty email with false returned.